The server's statistics database is written to a shared common data folder under the app name, away from the server's own settings. It should live next to the server's settings file, so that each server installation keeps its own statistics and they are easy to find together with its configuration.

Right now the statistics setup builds the database path from FolderInfo.GetDataFolder for the common level, plus MainServerSettings.Current.AppName, plus "Statistics.db". That ties the location to a machine-wide common folder keyed only by app name, not to the specific server instance. Settings already carry their own file location in MainServerSettings.Current.Path, so I take its directory with Path.GetDirectoryName and put Statistics.db there. Deriving it from the settings path keeps the database with the instance it belongs to. Adding a separate configurable setting would be more to maintain for no clear gain.

The SQLite storage's Init already creates the parent directory before opening, and I am reducing that to a plain Directory.CreateDirectory, which is fine when the folder exists. If Path is relative, GetFullPath in Init still resolves it, but an empty or root Path needs a look. A test should check that the database path equals the settings directory joined with Statistics.db.